In the two routines that work out the drawing extent for zone groups, the variable names say the opposite of what they hold. The "max" variables gather the most negative coordinates and the "min" ones the most positive, and a comment has to warn readers about this. These names make the scaling and origin code hard to follow and easy to break when someone edits it. The names should match their meaning in both routines: the multi-zone drawing and the per-bank drawing of protect and warning zones. The printed output must not change at all.

Both routines start every bound at 0 and loop over the region points. In the multi-zone routine only zones whose STATUS is not region_null count. In the bank routine the points come from protect_region and warn1_region, and from warn2_region only when ls_data.type is 8 or 16. Whenever a point's X is below max_x, it is stored in max_x, and whenever it is above min_x, it goes into min_x. Y works the same way. Then max_x and max_y are passed through Math.Abs to turn them into distances. Next the code swaps them again when filling the float copies: n_max_y takes min_y and n_min_y takes max_y, while n_max_x takes max_x. The values come out right in the end, but only because two inversions cancel each other out, and a comment exists solely to explain the first one.

There is no functional fault. The problem is that the names lie. The origin formula n_ref_x divides n_max_x by the sum, which reads like "the share of the extent to the right". In fact it is the share to the left, and that is correct only because n_max_x secretly holds the left distance. Anyone fixing the margin or scale logic later is likely to "correct" it into a real bug.

I want the names to mean what they say. min_x and min_y will collect the most negative values and max_x and max_y the most positive ones, and Math.Abs then applies to min_x and min_y. The float copies become a straight mapping: n_min_x from min_x, n_max_x from max_x, n_max_y from max_y, n_min_y from min_y. Because n_min_x now holds the left distance, the numerator of n_ref_x becomes n_min_x, so the origin offset is still the left share of the width. n_ref_y already divides n_max_y, the upward extent, by the sum, so it keeps its form. In full_ref_x I only reorder the sum to n_min_x plus n_max_x for symmetry, and addition doesn't care about order. I could have left the ints alone and only renamed the float copies, but then the loop would keep the misleading comparisons. Renaming at the source removes the need for the warning comment, which I rewrite to describe the correct meaning.

Each new n_ variable must hold exactly the value its old counterpart fed into the same formula. I traced that: left distance, right distance, upward distance and downward distance all land in the same places as before. The starting value of 0 still keeps the origin inside the extent. A zone set where every point is on one side of the origin still gives a zero term on the other side, just as before. The case where the whole sum is zero is handled the same way it was, whatever that way is, because the arithmetic does not change. I also need to check the rest of each function for any later reads of the raw ints max_x, min_x, max_y or min_y, or of the n_ floats. Readers of n_max_y and n_min_y get identical numbers, but n_min_x and n_max_x swap values, and a later use of one of them or of a raw int would now get a different value under the same name.

The change has to be applied identically to both routines. That includes all three loops in the bank routine, because a mix of old and new comparisons would corrupt the extent. The worked examples in the comments, 228 giving an origin at 353, and the scales 0.114 and 0.1125, should still hold, and they do.

A test should pin down that the output does not change. For a fixed set of zones, for example X running from -2000 to 3000, it should compare n_ref_x, n_ref_y and full_ref before and after the change. It should also cover the bank routine both with and without warn2, that is, ls_data.type 8 or 16 against another type. Finally, it should include a multi-zone case where a region_null zone lies outside the others, to confirm that zone is still ignored.